The top-down shooter's aiming reticule lands in the wrong place whenever the shooter isn't at ground level: it sits on a mirrored height instead of just below the originator. It also lags or stutters behind the mouse. The reticule should track the cursor smoothly every frame and sit on the intended aiming plane.

The aiming plane is supposed to be horizontal at the originator's height minus origionatorPlaneOffset, or at -offset when there is no originator. Unity's Plane satisfies dot(normal, p) + distance = 0, so with an upward normal a plane at height h needs distance = -h. The current code sets distance to y minus offset, which puts the plane at offset minus y, the height mirrored about zero. I'll flip the expression to offset minus y. With no originator that gives distance = offset and a plane at -offset, as the comment says. This relies on reticulePlane's normal being up, which I still need to confirm where the plane is built. A test should put the originator at a non-zero height and check that the ray hits at y minus offset.

The per-tick method is FixedUpdate, which runs at the physics rate, not once per rendered frame. Reading the mouse there and repositioning the reticule makes it judder or skip frames. Both belong in Update. Nothing in this method appears to depend on physics timing, but I should check that UpdateMouse doesn't scale its motion by fixedDeltaTime.